When a change listener adds or removes listeners on the same IFC model object while it is being notified, the notification loop breaks, because the listener set is changed mid-iteration. Today the docs simply forbid this. Callers should be able to register or unregister listeners from inside a change callback, such as a one-shot listener that removes itself, without the loop throwing. This should hold in every entity class that fires change events.

Right now fireChangeEvent walks changeListeners.iterator() directly. That is a java.util.HashSet, and its iterator is fail-fast. So if a listener's ifcModelObjectChange callback calls add or remove on this object's listeners, the next call to next throws ConcurrentModificationException. The comments around it admit this and put the burden on callers. The fix is to iterate over a copy, new ArrayList(changeListeners). Any change made during a callback then touches the real set and not the snapshot. I prefer this to a copy-on-write set or a lock because it leaves the field's type, and whatever code adds to or removes from it, alone. The cost is one allocation per event, and that only happens when at least one listener is registered.

The semantics to watch are these. A listener added during the loop is not called in the current event. A listener removed during the loop is still called if it was in the snapshot and not reached yet. A null set still means nothing happens, and the order is still hash-set order. The same pattern repeats across many entity classes, so each fireChangeEvent needs the same edit, and its comment should drop the warning while keeping the ordering and null notes. A test should register a listener that removes itself and adds another during the callback, and check that no exception is thrown and that the new listener only fires on the next event.